The StoreLocation enum has a pile of alias names (ProgramFilesFS, Program, PluginFolder, Builtin, CatalogData, AppData, Suite, Temporary and more) that only map onto a few real folders. They hide where data actually lives and confuse readers. Callers should name the real location directly.

Today StoreLocation carries eighteen alias members: ProgramFilesFS, Program, PluginFolder, System, Builtin, CatalogData, DataAppUserRoaming, CurrentUserApplicationData, AppData, Application, User, UserData, UserDocs, Logs, CurrentUser, Suite, Temporary and WorkgroupOrUser. StoreRegistry.LocationOf just forwards each one to ProgFiles, ProgFilesData, RoamingData, LocalData or Local. Names like Temporary, Logs or UserDocs suggest separate folders, but most of them resolve to the same Local path. I will drop the aliases and leave MyDocuments and NormalTemplate as the only extra names, with a comment saying what those two are. I am not keeping them as obsolete members, because that would keep the misleading mapping alive.

Every caller has to move to the location its alias resolved to. AppData, Suite, UserData, Application, UserDocs and Temporary become Local. Builtin and CatalogData become ProgFilesData. ProgramFilesFS, Program and PluginFolder become ProgFiles. DataAppUserRoaming becomes RoamingData. The forwarding cases in LocationOf go away with them. Because the enum values change, I still need to check whether any numeric value is persisted, and whether other places or files refer to these members. A test should show that each changed caller resolves to the same path it did before.